A research task that has no patents, or has had its last patent removed, drops out of the research task overview. The dashboard loader builds its rows from that overview, so such tasks vanish from it. Every task should appear with each of its statuses, showing zero counts where nothing is filed.

Today GetOverview seems to return only rows for status/task pairs that actually hold patents. In CoreProcessTests, after RemovePatent the test asserts that no overview row for the task remains at all. That behaviour is the bug: a freshly created task, like the one CreateNewResearchTask makes, has no row for the loader to build from. I want the overview to list every configured status of every task, with Count 0 where there are no patents. Probably the query needs an outer join from the task's statuses to its patents, rather than grouping over the patents alone. That needs a look in the manager.

The existing test has to follow the new shape. Once a task has several status rows, Single on ResTaskId alone throws. So I select by ResTaskId together with StatId 5 after AddPatent and expect a Count of 1. After RemovePatent I expect that same row to remain with Count 0 rather than be gone. In ResearchTaskDashboardTests, a new test covers the empty-task case: a task created with statuses 5 and 6 and no patents should yield exactly "5 0" and "6 0".